When the tutorial advances to a step whose text is still hidden, because it waits on a delay or behind the offline-earnings panel, the tap that closes that panel counts as the step's finishing action. The step gets skipped before the player ever sees it. Actions should only complete a tutorial step after that step is actually on screen.

Today checkFinish only bails out when heroStep is -1. Otherwise it reads steps[nowStep] and advances if guidefinish matches the type. But open() just starts the opening() coroutine, and that coroutine can wait on a delay or on offgetUI being closed before it shows the step. During that window, nowStep already points at the new step, so any matching action finishes it unseen. The existing comment even assumes nowStep points at a step open() has shown, and that isn't guaranteed. I'll keep a private flag that open() clears and that the end of opening() sets once the step is displayed. checkFinish then also returns early while the flag is false. Gating on the coroutine's completion is simpler than trying to tell the panel-closing tap apart from other taps.

A test should close the offline panel, wait briefly, and assert that heroStep is still 0 and that readmetext shows language entry 1801.